Clicking a perk's unlock button after the perk panel has been refreshed a few times opens the purchase transaction several times for a single click. One click should start exactly one transaction, however often the panel has been refreshed, so players are not prompted or charged more than once.

The refresh method in PerkUI recolours the unlock button and then calls onClick.AddListener with a fresh anonymous delegate every time it runs. Nothing ever removes the earlier ones, so after n refreshes one click fires n copies of pdm.HandleTransaction. Each delegate reads rank[CurrentRank+1].description and rank[CurrentRank].price when the click happens, not when the delegate is created, so every copy sees the same values and simply repeats the call.

I could call RemoveAllListeners, but that would also wipe any listeners other code added to the button at runtime, such as sounds. So I'll keep the delegate in a private field, transaction, remove the old one before adding the new one, and then add that. On the first refresh the field is null, and RemoveListener with null should just do nothing, though I'll check that. A test should refresh the panel several times, click once, and confirm HandleTransaction runs exactly once.